Arithmetic expressions are evaluated in the wrong order. "a+b*c" adds before it multiplies, and "a-b+c" and "a/b*c" group from the right. The expression-to-postfix conversion must give multiplication and division precedence over addition and subtraction, and evaluate equal-precedence operators left to right.

Today, when the converter meets an operator, it looks at the stack top only once, inside an `if`. It pops at most one operator, even when several earlier operators should leave first. `IsSuper` also encodes odd pairs. It returns true for "*" over "/" and "-", and for "+" over "/" and "-". So "+" arriving on "-" stays on the stack and yields a-(b+c). "*" arriving on "+" pops the "+" and yields (a+b)*c.

I am turning the check into a `while` loop that breaks at "(" or when the incoming operator outranks the top. I am also reducing `IsSuper` to a single rule: "*" or "/" outranks "+" or "-". Equal precedence then pops, which gives left-to-right order. Tests should cover a+b*c, a*b+c, a-b+c, a/b*c, a-b*c+d (more than one pop), and a parenthesised case, so that popping stops at "(".